The table that collects function definitions, and the Definition type it stores, use names that do not say what they hold. The table is called a symbol table. Its lookup is a generic "entry" search. A function's name is read as a "title", its return width as a "root", its parameter widths as "items", its body as "tags", and its two parameter-count properties as "optional" and "required" flags. Anyone reading the call-site code has to translate each of these terms. The names should describe functions, names, widths, bodies and parameter limits directly. Behaviour and output must stay exactly the same.

The table keeps a list of Definition objects. FindEntry scans that list and returns the first definition whose lowercased GetTitle equals the lowercased request. A marking pass walks each definition's CopyUses tokens. It raises UnknownDefinition when a lookup returns null and OptionalDefinition when the target's IsOptionalFlag is set. Rendering runs over the visited, non-optional definitions. For each one it builds a signature from CopyItems, choosing one resource string for Symbol.Byte and another for anything else, then emits a header line, an underscore-prefixed label and the CopyTags lines. The + operator returns a new table and leaves the left operand unchanged.

The problem is vocabulary, not behaviour. Definition's own fields already say what they are: m_name, m_returnWidth, m_parameterWidths, m_body, m_limitedParameters, m_singleParameter. The public accessors hide that behind unrelated words. In ExpressionFormatter the local is called l_parameter_widths but is filled from CopyItems, and the surrounding comments have to explain what GetRoot returns. I want the table to be named for the functions it holds. I want its lookup to be FindFunction, and the accessors to mirror the fields: GetName, GetReturnWidth, CopyParameterWidths, CopyBody, HasLimitedParameters and HasSingleParameter. The width enum becomes Width. I could keep the old methods as thin aliases, or only improve the comments. Either way the code would end up with two vocabularies for the same thing, so a straight rename is cleaner. The sibling tables are getting the same treatment at their call sites: the macro and variable lookups become FindMacro and FindVariable, which keeps the three lookups consistent.

Nothing here may change semantics. The lookup stays case-insensitive and first-match. The marking pass keeps the same checks, in the same order, with the same error codes. Limited-parameter definitions are still never rendered. The signature still starts as null, so a definition with no parameters adds nothing to the header concatenation. The enum keeps its members Byte and Word in the same order. That matters because ExpressionFormatter casts a parameter width to Instruction.Cardinality, and the Definition file's comment says the values line up. Renaming the enum type leaves those values alone. CompareByTitle keeps its name but now compares GetName results, which return the same string as before.

Every user of the old names has to follow. In ExpressionFormatter that means the call emission: the lookup, the parameter-width list, both flag branches, the body copy, the name lines and the return-width check after the call. The duplicate-name check also needs updating, because it calls the function lookup next to the macro and variable lookups. Whatever declares the functions field with the old table type has to switch to the new one. So does the code that constructs Definitions with Symbol values, probably the parser, which still needs a look. The compiler will flag anything I miss.

A test should pin down the output, not the names. Running a source file that declares byte and word functions, a limited-parameter function and a single-parameter function should produce exactly the same emitted lines as before. A call written in different letter case should still resolve. A call to an unknown function, and a direct reference to a limited-parameter function, should still raise UnknownDefinition and OptionalDefinition respectively.